Holding interact on one object and then looking at another object carries the hold progress over to the new target. That can finish its interaction almost at once. Each new target should start its hold from zero. Separately, the server should heal only when a player is actually near a usable healing terminal.

In the hold branch of GroundPlayerInteract, interactableTemp is set to interactCible on every frame while isInteracting is true. holdTime is never touched there, so the time built up on the first object counts toward the second. The existing comment even says the time carries over. My fix is to compare the new target with interactableTemp before the assignment and set holdTime back to zero when they differ. A stricter option would be to cancel the whole interaction whenever the gaze leaves the target. Restarting the hold is a smaller step and keeps the player holding the button without having to press it again. A test should hold on A for part of its time, look to B, and check that B's hold starts from zero. Staying on the same target must still build up time without a reset.

The other part concerns CmdHeal, which today heals by whatever amount the client sends. On the server side I want to check that a HealingTerminal lies within the player's interact range, is not on cooldown, and has a healPower equal to the requested amount. For that check, interactRange and healPower have to be readable from other classes, so both become public.